Two reconnect tests, Drop_reconnects_through_a_new_lookup and After_a_sign_out_the_next_session_reconnects_on_a_drop, each build their own copy of the same few lines. Those lines produce a loopback host:port that nothing listens on. Keeping the copies in sync is error-prone, and the next test that needs an unreachable host would copy them again. I want one shared way to get such a host, with test behaviour unchanged.

Right now each of the two reconnect tests starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds the string "127.0.0.1:" plus that port, and stops the listener. The result is a host the client will fail to connect to, so it has to fall back to a new lookup. The four lines are the same in both tests. Drop_reconnects_through_a_new_lookup gives that host out on the first lookup, and the other test uses it for its own drop scenario. Duplication like this drifts: one copy gets changed and the other doesn't.

I'll move the logic into a private static helper next to the existing Host and LogOut helpers in the test class, with a short doc comment. Both tests will then set deadHost from a single call. The behaviour stays exactly the same, including the known narrow race where the OS could hand the freed port to something else before the test connects. I'm not changing that here, because picking another approach would change what the tests exercise. No production code is touched. The check is simply that both tests still pass as before. No new test is needed, since this is a refactor of test scaffolding only.